Set_Appserver takes two string parameters named valueA and valueB. Nothing tells a caller that the first is the application server's host and the second its port. The same opaque names show up in the COM interface, the stored fields and the ServiceWrapper constructor, so anyone wiring up the bridge has to dig through the channel-building code to learn what to pass. The names and documentation should say plainly that these are the host and the port.

Today Set_Appserver aborts any existing channel and stores its two arguments in g_valueA and g_valueB. It then builds a new channel through ServiceWrapper<IAppServerService>, which joins them into net.tcp://valueA:valueB/AppServer. InicializaServer replays the stored pair to rebuild the channel after a failure. The only way to learn that valueA is the host and valueB the port is to read the endpoint string inside ServiceWrapper. That is the whole problem: the behaviour is right, but the contract is unreadable at the point where callers meet it.

I'll rename everything to host and port so the meaning holds from the COM interface down to the URI: the interface declaration, the Set_Appserver implementation, the two fields and their summary comment, the InicializaServer call, and the ServiceWrapper constructor and its doc comment. I'm keeping both as strings rather than parsing port into an integer. Parsing would add a validation path and change the COM signature, which goes beyond making the names honest. Parameter names don't affect COM binding by position, though clients that pass named arguments will probably break, so I'll need to check whether any do. No test is needed beyond confirming that the endpoint address is built exactly as before.